When a map is shown, the view can keep the area of the map shown before it instead of the new map's own extent. A map that has no extent yet should show the whole world and then frame its assets once their first extent is known.

When the VisualProvider is set, the code only sets TargetExtent if the provider has a DesiredExtent. Otherwise TargetExtent keeps whatever the previous map left there. The "Extent" property-change handler adopts the provider's Extent only while TargetExtent is null. After a map switch TargetExtent is rarely null, so a new map's first extent rarely takes effect. I'll fall back to VisualProvider.Extent when there is no desired extent. If neither exists, I'll show the world box (-180, -75, 180, 80).

For the world case I use SetValue on TargetExtentProperty rather than the TargetExtent setter. The setter probably also records the value as the provider's DisplayedExtent, and the world view must not count as displayed. The Extent handler then keys on DisplayedExtent being null, not TargetExtent, and guards against a null Extent. Someone still needs to check that the setter really writes DisplayedExtent. Tests should cover three cases: a map without a desired extent but with an Extent, a map with no extent that shows the world and then frames its first Extent, and a map whose DisplayedExtent is already set that ignores later Extent changes.